Optional store fields such as the second and third address lines, fax, email and website are sometimes stored as NULL and sometimes as empty text. Callers check for an empty string, so a NULL text column currently comes back as null and takes a different path from an empty value. Reading a NULL text column should return "", the same as an empty value. The test fixtures should cover the NULL case rather than hide it.

Today SQLDataReader.GetString returns null for any DBNull. Callers compare the result to "". For example, the edition code tests whether column 6 holds a libellé, so an empty and a NULL value are treated differently. I want a NULL read from a text column to return "", so both cases go the same way. A non-text column that is NULL should still return null. That is why I check _Reader.GetFieldType(i) against typeof(string) instead of always returning "". I leave typed Get* methods returning their default values alone. The doc comment on the class has to describe the new rule.

The port test fixture inserts the magasin row with '' for adresse2, adresse3, fax, mail1 and web1. With those values the NULL case never reaches the reader. I plan to drop those columns from the INSERT so they default to NULL, which assumes the schema allows that. A short comment will explain that the optional fields are left NULL. The port assertions should then show that nothing changes: an empty optional field and a missing one give the same output. The RepGestionSQL reader test that now expects "2:Sud:NULL" should expect "2:Sud:", since a NULL text column reads as "". The edition caller checking r.GetString(6) != null should switch to != "". Other callers that test GetString against null probably need a look too.